When a card carries fortress markers from several players, every marker shows the colour of the first seat that owns any fortress on that card, so a rival's fortress looks like it belongs to someone else. When the shown-cards table is rebuilt and an earlier slot is empty, placing a fortified card fails outright instead of skipping the empty slot. Each fortress marker should show its own owner's seat colour. An empty slot should stay empty without breaking the cards after it, so players can see who holds what.

Today, when a card in card.fortresses has entries, the code loops over players once and takes the first seat whose userid appears anywhere in the list as PlayerObj. It then colours every marker under child 6 from that one seat's seatnum. That matches the old comment: several owners all get one seat's colour. Separately, finding the card's GameObject scans showCards from index 0 and calls GetComponent on each slot. The array is still being filled, so a null slot before the current card throws.

For the colour, I could have built a userid-to-seat map up front. The smallest fix is to resolve the owner per marker instead. Inside the loop over h, I search players for the one whose userid equals card.fortresses[h], set PlayerObj, and let the existing seatnum switch pick the sprite. I keep the initial lookup so the null behaviour stays as it is now. If an individual entry has no matching seat, PlayerObj keeps whatever value it had before, which is either the earlier marker's owner or the first match. For the scan, a null check on showCards[b] before GetComponent is enough. The current card is still found at or before index i, and later empty slots get skipped too.

The test should rebuild the table through SynShowCards with a null first entry and a fortified second card. That card is owned by two different seats. The test should assert that marker children 0 and 1 carry the fort sprites for each owner's seatnum. Because it reads Image sprites, the test file needs the UnityEngine.UI import.